After the app is killed and relaunched, a level that was saved with its exit door open comes back with the exit closed, even though the player and blocks are restored where they were. The restored level should show the exit open whenever it was open at save time.

When WorldManager restores a save, it puts back the player, the moved blocks and blockedStates, but it never reruns the check that opens the exit. So SharedData.exitDoor keeps its default closed state until the player moves again. I could save the door's open flag in the level state. But the exit is derived from the player's position, so I will call SharedData.gameplay.CheckIfLevelUnlocked with the restored position once the states are set. The true argument probably makes it skip any animation or sound, and that still needs a check. The call also has to run on paths that restore no blocked states.

In the restore test, after the undo check I will walk right four times onto the unlock spot and pause. Then I assert the door is open, relaunch, and assert it is still open. That needs a Relaunch helper. The one in SettingsTests quits, resets Engine and SharedData, sets English and restarts, so I will move it into the shared Fresh base, probably without the quit and language steps. SettingsTests will then do those two steps inline before calling it.